In ShopEntrance, the local that holds the resolved destination is called `currentIndex`, even though it is the end index. The move-effector variable is just `m`. Both names mislead readers. Rename them to say what they hold, with no change in behaviour.

The handler resolves the destination with `GetEndIndex(startIndex, intendedEnd)` and stores it in `currentIndex`. It then looks up the move effector at that spot into `m`. If one exists, it disables that effector's collider, which stays off until OnExit turns it back on. After that it calls `player.MoveTo` with zero duration and adds a board override. The name `currentIndex` suggests the player's present position, which is the opposite of what it holds. `m` says nothing at all. I'll use `endIndex`, which matches the method that produces it, and `moveEffector`. That fits the same kind of cleanup in SlopeCell, SplashScene and TimedTrap, which swap generic locals for descriptive ones.

This is only a rename. Every use must change together: the lookup, the null check, `GetComponent<Collider>`, and the `MoveTo` call. I'll leave the mixed tab and space indentation alone. Behaviour doesn't change, so existing tests should still pass. A useful check is that entering the shop still moves the player straight to the resolved index and disables the collider of the effector there.